Several calls across the app, some in new views, construct the Settings shortcut button without saying whether the surface is dark, or ask for it to sit above other content. Others close a session with only its id and no reason. Today these calls do not compile. They should just work, with sensible defaults.

Right now `TechView.SettingsButton` requires the `dark` flag and takes an optional `section`. `Closed` requires a `reason`, even though it is already typed `string?`. The other callers don't have a reason to give, and most buttons sit on the dark surface. So I'm making `dark` default to true and `reason` default to null. I'm also adding a trailing `above` flag, defaulting to false, so callers can ask for the other placement. How the button body uses that flag still needs a look. I prefer optional parameters to overloads here. They keep one entry point, and because the new flag goes last, every existing positional call like `(dark, section)` still binds the same way. This matches the `Ui` helpers, which are getting defaults as well.

There are edge cases to check. In `Closed`, a null reason must flow through wherever the reason is shown or logged without breaking. A second close of the same id must still return early, since the id is removed first. In `Ui`, `Btn` and `IconBtn` rename `click` to `onClick`, so I need to find any named-argument callers of those. A test should pin down three things: `SettingsButton()` with no arguments builds the dark variant, `Closed(id)` works and is idempotent, and the old two-argument calls behave as before.